Sending messages from a product-data configuration does not work. The service never takes the app code from the configuration it is built from, and a short branch number (under four characters) aborts the whole run instead of being used as is. Both should work.

In the BaseSendMessageService constructor that takes a Model.ProductDataInfo, the first statement assigns AppCode to itself. So AppCode keeps whatever it held before and never gets p.AppCode. The same constructor also never creates bllDataOfSqlServer or sendMessage. Anything built through this path probably hits null references, or queries with the wrong app code, once it reaches the data or send calls. I will assign p.AppCode and create a DataOfSqlServer and a SendMessage there. The other constructors should get a look to confirm they already set these fields.

Later, when reading rows, saleBrandCode is cut with Substring(0, 4) whenever branch_no is non-empty. A value of three characters or fewer throws. The existing comment says this happens outside the per-row try, so the whole run ends. I will add a length check so only codes longer than four characters are cut, and shorter ones are kept as they are. Tests should cover an empty branch_no, one of four characters or fewer (unchanged, no exception), and a longer one (cut to four). They should also check that the service built from a ProductDataInfo reports its AppCode.